The doctor and treatment dialog code is hard to follow because its locals have terse or misleading names. `nb`, `go` and `co` say nothing about what they hold, and `ss` is used for the sickness name inside the treatment-plan loop. Anyone changing the "我再想想" button or the per-sickness price lines has to read closely to work out which object is which. Rename these locals to describe what they are, with no change in behavior. The dialogs must keep the same buttons, texts, prices and click handling. Related files are being tidied the same way.

In this file the dialog builders create a cancel option by instantiating `MonoSingleton<GameCanvas>.Instance().Option` under `op`. They set its child "Text" to the localized "我再想想" and wire `onClick` to `DestroyCus(customBg)`. One builder calls that button `nb` and the other calls it `go`. The name `go` is especially misleading, since it reads like a GameObject when it is actually the instantiated Option. In the treatment-plan branch, the loop over `sicks` names each entry `ss`. The loop looks up the sickness through `SickDatabase.GetSick`, stores a randomly ranged price in `prices`, and instantiates a text element `co` that shows either the name with the integer price or just the name. Which one it shows depends on whether `UserInfo.Instance.Me.Age > 17`.

I'll give both cancel buttons the same name, `thinkAgainButton`, because they do the same job. Each one lives in its own block, so reusing the name should not collide; I'll confirm that the enclosing scopes don't overlap. Beyond that, the loop variable becomes `sickName` and the text element becomes `priceText`. That last name is a little loose, since minors see only the name, but it still fits the line's purpose better than `co`. I'm not touching `mysick`, `price` or `prices`, because they already read fine and renaming more would only widen the change.

Every rename must cover all uses. That includes the `prices[...]` key, the `GetSick` argument, and both branches of the age check, so that no stale identifier is left behind. None of these are fields or parameters, so nothing outside these methods refers to them. The similar renames in the yoga, alternative-doctor and `JobInstance` code are independent. A test can only pin down behavior that is unchanged: the cancel button's label and its `DestroyCus` effect, the sickness-to-price mapping, and the age-gated price display. A successful compile is the main check.